The enum attribute helpers in ValvaRex.Enums.Utils collect their output into locals with meaningless names such as result2, which sit right beside a parameter called result. Readers cannot tell what the local holds. The names should describe the data they collect so the helpers read clearly. Behaviour must not change.

Both GetValues overloads build a list while walking Enum.GetValues for TEnum. The single-attribute overload adds each non-null attribute string. The key/value overload adds a KeyValuePair of the two attribute lookups for every member, even when either side is null. In both, the accumulator is named result2, apparently just to avoid clashing with the result parameter of the first overload. In the second overload there is no parameter named result at all, so the suffix means nothing there. I'll rename the local to values in both. That says what it holds and doesn't collide with key, value or result. In the second overload I must check that values doesn't shadow the parameter value; it differs by one letter, so the compiler accepts it. The loop variable there is already enumValue.

This is a pure rename, so null filtering, ordering and return types stay as they are. The same cleanup is going through sibling helpers and the formula executors, with executor1 becoming fixedValueExecutor and r1/r2 becoming descriptive regex names. No new tests are needed. Existing tests that compare GetValues output against the enum's attribute values should still pass unchanged.